The memory statistics stop building now that the process memory info reports its free-space figures in a wider type. Reporting should build again and give the same KB and MB values as before, so the free address space can still be shown and checked.

Right now memAvFree, memFreeBlocks and memTotalFree take the results of dividing the info fields virtTotalFree, virtFreeBlocks and virtLargestBlock directly. This probably worked because those fields matched the uint locals. Once the fields are wider, which they need to be to describe a large address space, each division produces the wider type. The assignment to a uint then no longer converts implicitly. I could widen the locals instead, but that would spread into every place that reads them. The values are already scaled down to KB or MB, so they are small. I'll keep the locals as uint and cast each whole quotient. Casting after the division, not before, keeps the arithmetic at full width and avoids truncating the raw byte counts.

The other place that computes average, largest and total the same way needs the same casts. Its doubling of the average when largest is over 100 then runs on uint as before. One value still needs a look. The KB average could in principle go past the uint range if a single free region is huge. A test should pin the examples in the comments: 800 MB in 200 blocks gives 4096 KB, and 400 MB in 100 blocks gives 4096 KB. It should also check that the MB totals match the old results.